The legacy field converter is hard to read. Its Convert method takes a parameter named __target, with double underscores that don't fit the project's naming. Inside that method a local delegate is also called Convert, so it shadows the method it lives in. A reader checking the decorator calls near the end can't easily tell whether they call the method or the lambda. I'd like the names cleaned up so the converter's intent is obvious at a glance, with behaviour unchanged. It's part of a wider naming tidy-up across the field and stage code.

Right now Convert(PlatformSet __target) clones the target with Instantiate. If the source name contains "Platform Set", it renames the clone to "Cell Group (n)", taking n from what follows "Platform Set ". It then strips and rebuilds the pieces. Near the end it declares a local Action<string, string, Vector3, Action<GameObject>> that is also named Convert, and calls it for tree, stone and glass decorators in both capitalisations and for capitalised Bush only. Last, it deactivates the source, destroys the PlatformSet component on the clone, and adds CellGroup_Jungle or CellGroup_Boss depending on the source's runtime type.

There are two naming problems. The double-underscore parameter reads like a generated or reserved name and clashes with the plain camelCase used elsewhere. The bigger one is the local Convert. Inside the method, a call like Convert("tree", ...) resolves to the local delegate, but someone reading quickly can take it for a recursive call to the [Button] method, since both are called with arguments. That ambiguity is the real cost.

I'll rename the parameter to target and the delegate to convertDecorator. The new delegate name says what it acts on: scene decorators picked out by name fragment, each given a destination name, an offset and an optional extra action. I thought about turning the lambda into a private method, but it probably captures instance and other locals from earlier in the method, so I'd have to check and thread those through. That is more than a rename, so I'll keep the local delegate. Every use of __target has to change: the Instantiate call, the name check and the split, the SetActive(false), and both is-checks for JunglePlatformSet and BossPlatformSet. All seven decorator calls, Bush's cleanup callback included, need the new delegate name. The same kind of tidy-up applies to similar names in nearby files: list, d_c, oneshot, belt and currrent.

Nothing should change at runtime. Unity probably serialises the [Button] method's parameter by name only in the inspector drawer, so the button still works. The thing to pin down is that converting a "Platform Set 7" prefab still produces a "Cell Group (7)" object with the same decorators replaced, the source deactivated, and the right CellGroup subclass attached for jungle and boss sets.